The ad-wait fields in UpsellPrestigePromptScreen, `waitTotal` and `curWait`, sit at the bottom of the class. Their names don't follow the class's `m_` member convention, so they are easy to miss and unclear in meaning. Rename and move them so the ad-preparation timeout reads consistently with the other members, and keep the polling and timeout behaviour exactly the same.

The prepare-ad flow resets `curWait` to zero and starts `CheckForAd` with a 1.0 second interval. Each poll that finds no ad adds the interval to `curWait`. While it stays strictly below `waitTotal` (an int set to 10), the coroutine is started again. Once it reaches the limit, `curWait` is reset, `UserWatchedPrestigeAd` is set to true, and the popup and the `k_spinnerID` spinner are hidden. The two fields are declared after all the methods, and their names don't match the `m_` prefix used elsewhere, such as `m_data` on the app state.

I'll rename them to `m_curWaitTime` and `m_adTimeoutTime` and move the declarations up with the other members. I'm deliberately leaving the types and values alone: a float accumulator, an int limit of 10, and the strict less-than comparison. That way timeout still happens after ten empty 1 second polls. The example comment that mentions `waitTotal` needs updating to use the new name. I should also check that nothing else refers to the old names. A test should confirm that ten empty polls still trigger the timeout path and that the counter resets each time the prompt opens.